When a master hierarchy is requested for a report, the result should only contain masters the user is allowed to see. The database path of GetMasterHirarchy already filters by the report access rights of iUserId, but the cached path returns the full expansion. The same user can therefore see different masters depending on whether the cache is on. Both paths should return the same rights-filtered IDs. Two related faults should also go: the "do not restrict" marking picks up parents from every tree instead of only the default tree, and one save-error path fails while handling its own exception.

In the cache branch of GetMasterHirarchy(MasterHierarchy, int), the code loops over masterIds, gathers ProngHorn.GetMasterHierarchy results and turns them into strMasterHierarchyIds. That string goes straight into objReturnMssg.Value. The doc comment says as much: the cache path skips the access rights. The fix belongs right after the expansion is built. I fetch the user's restriction list with ReportRestrictionMasterIds using iUserId, TreeId and MasterTypeId, which gives the ID string plus bExclude. If bExclude is true, the list is a block list and I subtract it from the result. Otherwise it is an allow list and I intersect. If the list is null or empty, or the expansion is empty, I leave the result unchanged, so users with no restrictions get the full expansion as before. The intersection follows the order of the access list, not the hierarchy. I need to check whether callers rely on that order. Matching is plain string comparison on comma-split values, so stray spaces in either list would break a match. That is worth a look. I also update the doc comment so it no longer says the cache path ignores rights.

The bDoNotRestrict update uses a CTE over TreeDetails with no condition on the tree. Parents from alternate trees get marked too. Limiting it to iTreeId=0 keeps it to the default tree.

In the catch block, m_Trans.Rollback() probably either repeats a rollback done elsewhere or runs on a transaction that is already finished. The extra exception would hide the real error and skip the logging and the objMessage setup. I still need to confirm a rollback actually happens on that path.

Tests should cover the cache path in three cases: an allow list, where only the intersecting IDs come back; bExclude, where the listed IDs are removed; and no restrictions, where the output is unchanged.